Dates in this parser whose month name contains one of the letter pairs "st", "nd", "rd" or "th", such as "4th August 2023", are damaged before parsing, so the parse fails or misreads the date. Only the ordinal suffix after the day number should be dropped.

Today the date text is the cell content up to "</td>", trimmed, with the first three characters cut off. It then runs through four plain Replace calls that delete every "st", "nd", "rd" and "th" wherever they appear. That works for "4th June 2023", but "4th August 2023" turns into "4 Augu 2023", which DateTimeOffset.Parse with the "en" culture cannot read. The root problem is that the letters are matched with no context. I will delete them only when a digit comes right before them. A regex like (\d)(st|nd|rd|th) that puts the digit back does this in one pass. It keeps "1st", "22nd", "23rd" and "4th" working and leaves month names whole.

The similar parser elsewhere already gets this kind of fix. That one requires a trailing space, because its text is followed by more words. Here I match the suffix right after the digit with no space needed, which also covers a suffix at the end of the string. The existing comment still describes the behaviour correctly. Tests should check that "4th August 2023" parses to 4 August 2023, cover all four suffixes, and confirm that "4th June 2023" still gives the same result as before.